The end-to-end tests for the HIV Management System register leave two things unchecked. The Reminders tab may show reminders without proper date formatting. The register's status column and its batch Update choices may show raw codes where names belong. Both need coverage. For a patient such as ROWE,CALEB, an influenza reminder due in 45 days should appear as a date in the application's display format. The HMSSTAT status should read "ACTIVE" in the grid, and Update should offer a blank choice, ACTIVE and INACTIVE. Without this, regressions in what clinicians see go unnoticed.

The HIV register tests currently stop after walking the register's steps and then close the view. The batch-edit test checks Asthma severity (ASTSEV) being updated and merged back into the grid, and then closes too. Nothing looks at the HIV Reminders tab. Nothing checks how the HIV status column is displayed or what the Update dialog offers for it. So if the reminder cells came back as raw dates, or the status came back as a code instead of a name, these tests would not catch it.

For reminders, I'll select the Registers/Reminders tab and take the ugdRegisterReminders grid. I'll assert that ROWE,CALEB is the only row and that the FLU cell's text equals today plus 45 days, formatted with iCareUtilities.DateDispFormat(). Comparing against that format instead of a fixed date string keeps the test independent of the run date and of the display setting. I read the cell's Text on the UI thread, since the grid belongs to it.

For status, I reopen the register main grid for "HIV Management System" and expect the HMSSTAT column to read ACTIVE. Then I select ROWE,CALEB, start Update from utbmRegisterMain and wait for DRegBatchEdit. Picking HMSSTAT in cboRegisterParam should make a ComboBox of that name appear in dblpInput. I cancel the dialog and read its items through GetItemText, so I compare the displayed text rather than the underlying values. The expected order is "", ACTIVE, INACTIVE, and the leading blank probably lets a user clear the status. Cancelling first leaves the data unchanged for later tests, and I still need to confirm the combo's items stay readable after the click.